This service file imports several namespaces it no longer uses: caching, notification service, image, and the fight model and its DTOs. The clutter hides the file's real dependencies and couples it to modules it doesn't need. The file should import only what it actually uses.

The service file has using directives for com.nordevo.fw.unity.service.caching, com.nordevo.fw.unity.notif.service, com.nordevo.fw.unity.image, com.nordevo.project.phonefight.model.fight and its dto sub-namespace. The code in this file probably no longer references any type from them, perhaps because related logic moved into other files that are changing at the same time. I'll drop those five and keep the rest: the base notif, service and utils namespaces, plus the user, db, skins and hotornot model namespaces, which still look needed.

I'm deleting the directives rather than only silencing the warnings so that the file's dependencies read correctly. The risk is that an extension method or a type still comes in through one of the removed namespaces. That would show up as a compile error, not as a change in behaviour, so the check is that the project builds cleanly. I should also check that no type name becomes ambiguous or resolves to a different namespace. No new test is needed because runtime behaviour stays the same.